The operation trace has no defined set of event, result and reason kinds, so callers disagree on names: one passes a "Void" result, the connection probe uses "ok" and "failed", and account verification uses "Succeeded". The project doesn't build. I want one shared vocabulary for trace events, results and reasons. An unset result should clearly mean "not known yet", separate from "this event has no result".

OperationTrace's Begin, Record, Failure and Reason work with event, result and reason kinds, but nothing defines them, and the callers were written against different spellings. RemotePlanningProvider records ModelResponded with OperationResult.Void. ReadOnlyConnectionProbe chooses between ok and failed. AccountSession uses Succeeded. I'll define the three enums at the end of the trace file and update the header comment to say so. I'll settle on Success, Failed and None, then change every caller to those names. The alternative is alias members, as the workflow state enums use for the desktop's names. That would let two spellings of one outcome persist in trace output, though, so I won't do it here. Pending goes first so that default(OperationResult) means the outcome isn't known yet. None means the event has no result at all. The event list has to include every name callers already use, probe_started and probe_ended among them. The lower-case form of those two is unclear, but the probe calls them that, so I'll keep them.

The call sites also pass named arguments as bytes, toolCount and httpStatus. Record's parameter names probably need to match those, so I'll check that. A test should confirm that default(OperationResult) is Pending. It should also confirm that the probe records Success only when the cloud answered with a 2xx status and CAD responded, and records Failed otherwise, for example on a cloud 503.